When the start-freespins popup is additional, or has no start buttons, it is supposed to close by itself once its show state is entered. If that show state has no animation, it is entered immediately. The popup then either misses the moment or tries to close while it is still being built and has not yet been shown. As a result it can stay open with nothing to press, or finish before it ever appears. It should close reliably right after it is shown.

Today `IsAdditional` calls `SendState(ShowStateName)` first and only then looks up the show state and hooks `stateDone` onto its `Entered` event. When the state has no animation it is probably entered synchronously inside `SendState`. In that case the handler is attached too late and `OnDone` never fires, which leaves a popup with no button stuck open. Moving the `SendState` call after the subscription fixes the ordering. However, `IsAdditional` is called while the popup is being configured, before it is shown, so the handler can now run at that point. Calling `OnDone` there would close a popup that was never shown.

So I will track whether `OnShow` has run. If the state is entered before that, I record it and defer. `OnShow` calls the base, marks the popup opened, and triggers `OnDone` once if an entry was recorded, clearing the record so it doesn't repeat. If the state enters after the popup is shown, for example once an animation finishes, `OnDone` runs directly as before. The handler still unsubscribes itself, so it fires only once per call. When the show state can't be found, nothing changes: no auto-close is set up. A test should cover a show state without an animation on an additional popup, checking that `OnDone` runs exactly once and only after `OnShow`. Another test should cover the animated case, where `OnDone` runs on entry after the popup is shown.